The autonomic getter and setter in the SmartStandbyClient wrapper name their boolean parameter `autoNoMic`. That reads like "auto, no microphone", which has nothing to do with the feature. The parameter only says whether the feature runs autonomically, meaning non-configurable options always win in decisioning. The name shows up in IntelliSense and in named-argument calls, and it misleads anyone reading or calling the API. The parameter should be named to match the methods and their documentation everywhere it appears. The methods must behave exactly as they do now and the native interop must be unaffected.

Today `ClientIsAutonomic(out bool autoNoMic)` and `ClientSetAutonomic(bool autoNoMic)` sit on the public wrapper, which forwards to `ActualClient`. The same pair is declared abstract on the base client type. Three concrete client classes each override them as one-line forwards to their own `NativeMethods`, and each `NativeMethods` declares matching `DllImport` externs. Those externs use Cdecl, Unicode, and `MarshalAs(UnmanagedType.I1)` on the bool. In every one of these places the parameter is called `autoNoMic`. The doc comments already speak of whether the feature is "auto" or "automatically enabled", and the method names say "Autonomic", so only the parameter name is out of step.

The cause is just a bad identifier. "autoNoMic" looks like a mangled "autonomic" that came out reading as "auto no mic". It suggests a microphone setting to anyone reading the public surface. I want it to be `autonomic`, matching the method names, at every level: the public wrapper, the abstract declarations, the three overrides and the three sets of P/Invoke externs.

I'm renaming everywhere, not just on the public wrapper, because the base and override signatures should agree. C# does not require override parameter names to match. Still, named-argument callers bind to the name of the static type they call through, so a mismatch between the wrapper, the base and the implementations would be a quiet trap. For the externs, the parameter name plays no part in marshalling. The entry point comes from the method name, and the native ABI only sees position and type. Renaming it there keeps the code consistent and cannot change the binary contract. I'm leaving the `MarshalAs(UnmanagedType.I1)` attributes, calling convention and charset exactly as they are, since they are what keeps the one-byte bool interop correct. Every body stays a straight forward of the renamed argument.

The one compatibility concern is source-level. Any caller that passes the argument by name, as `autoNoMic:`, stops compiling once the public parameter is renamed. Positional callers and `out` callers are unaffected, and already-compiled binaries keep working because parameter names are not part of the call signature. I'll search the solution for `autoNoMic` to catch named-argument uses, and also any reflection or serialization that keys on the parameter name. That seems unlikely for these methods, but it needs a look. The doc comments need no edits because they never mention the parameter by name.

Nothing else has to change. The native library exports keep their names. The other methods, such as `ClientIsPresenceDataSufficient` with its `isSufficient` parameter, are already well named and I'm leaving them alone.

A test should pin down that behaviour is identical. With a fake `ActualClient`, `ClientSetAutonomic(true)` and `ClientSetAutonomic(false)` should pass the value through unchanged. `ClientIsAutonomic` should return the HRESULT it gets from below and write the out value it gets from below. If the project has any reflection-based API surface check, it should expect the parameter name `autonomic` on both the get and set methods across the wrapper and the abstract base. Apart from that, a clean build of the whole solution confirms no named-argument callers were missed.